In the Stage popup setup code, the instantiated tour title edit popup is held in a local called `prefab2`. The name is misleading, because it is an instance and not a prefab, and the trailing "2" says nothing. Give it a name that states what it holds, so the setup reads clearly. Behaviour must not change.

The setup code instantiates `_tourTitleEditPopup` into a local named `prefab2`. It attaches that object as a child of the `TourTitleEditPopup` popup slot and then pulls the `TourTitleEditPopup` component from it to initialise `_tourTitleEditPopupScript`. The name is wrong on two counts. The object is a live instance, not a prefab, and the numeric suffix only hints at some earlier variable with a similar name. I'll rename it to `titleEditPopupObject` so it matches what it is and parallels the script field it feeds.

This is a pure rename. The object is used only in the `AddChild` call and the `GetComponent` call within this block, so those are the only places to update. Nothing else depends on the local's name, and no test needs to change beyond confirming the scene still builds and the popup still opens. The same numbered-suffix cleanup is happening in other Stage files, such as `task2` becoming `missionTask` and `title2` becoming `errorTitle`, so I'm keeping the naming style consistent with those.